Loading a coordinates file that holds a value the program cannot take, for example a formula number like 99, is not handled the way a broken file is. The user should get the usual "Koordinaten laden" error message, and drawing should keep working afterwards.

Right now the load reads the file inside a try block, sets ok to true, and only after the catch calls DatenAusUebergabetext(clip) when ok holds. The catch therefore covers reading the file but not putting its values into the controls. If a value is out of range for a control, as a formula number of 99 probably is, the exception escapes the load handler. The user gets no "Koordinaten laden" message. Redrawing is probably switched off while the values are applied, through okNeuzeichnen, so it likely stays off and later changes draw nothing.

I want to move the DatenAusUebergabetext call into the try block so its result becomes ok. Then the existing catch also covers bad values. I considered a separate try around that call, but it would repeat the same message and cleanup. The catch should also set okNeuzeichnen back to true before showing the box, so drawing resumes whether the failure came from reading or from applying. I still need to check whether applying half the values leaves other state odd. A test should load a file with "Formel-Nr.: 99", expect the box titled "Koordinaten laden", then click SLScaleGroesser and check that MWert.Shader_Faktor follows MWert.AktFaktor.